When the bot spawner reaches its maximum, the radar leaves one mark transparent, so one nearby NPC never appears. Every spawned NPC should show on the radar. The upgrade screen's coverage should also confirm that the energy upgrade shows its price.

Radar first fades every entry in radarObjects to cl_Alpha. It then loops i from 1 while i < BotCtrl.max_objects, and stops early when npces.Count < i. Index 0 is probably the player's own mark, so NPC marks start at 1. With a strict bound, the loop stops one short. When the bots are at max_objects, the last NPC's mark keeps the faded colour. The fix I want is the smallest one: make the bound inclusive with i <= max_objects and keep the offset of 1. The existing npces.Count < i break still covers the case with fewer NPCs. I also need to check that radarObjects holds at least max_objects + 1 entries, or the last index goes out of range.

In the progress test, I'll run the game for 12 seconds so the spawner fills up. Then I'll assert that GetSpawnedObjects().Count equals max_objects and that every mark after the first has alpha 1. That catches the off-by-one. On the upgrades screen I'll also assert that the energy price label reads "200", next to the existing health check.